The payments query puts the movement date into the URL using whatever the server's current culture produces. On a pt-BR machine that yields something like dd/MM/yyyy plus a time, and the API cannot match it. The date should always be sent in one fixed, culture-independent format. The boleto registration URL also gets a doubled slash, so the base-URL joining needs to be made consistent.

In the payments lookup, strUrl interpolates movimentacao directly. That means DateTime's default ToString, which depends on the thread culture and includes a time part and slashes. The existing comment even notes this. The API expects a plain date, so the query only works by accident, or not at all, depending on the host's culture. I'll format it explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture. Invariant matters here: a custom format string still draws the date separator and calendar from the current culture unless a provider is given. That needs a using for System.Globalization. Escaping the value isn't necessary, since that format contains only digits and hyphens. The time component is dropped on purpose, and the comment should be updated to describe the new behaviour. The paging reset to 1 stays as it is.

Separately, the payments URL concatenates UrlAutenticacao with "cobranca/..." with no slash, which probably means the configured base URL already ends in "/". The boleto POST instead prepends "/cobranca/boletos" and produces "//". I'll drop the leading slash there to match. It's still worth confirming how UrlAutenticacao is configured elsewhere. A test should run the payments request under pt-BR and en-US cultures and assert the query contains movimentacao=2024-01-05 (for example). It should also assert the boleto URL has no double slash.